Several phone tests build a fresh temporary storage folder for a phone start by hand, each with its own copy of the same expression: a temp path plus "phone-" plus a new GUID. The copies can drift apart and are tedious to write. Tests should get a fresh, unused storage folder from the phone test helper in one shared way.

Right now PhoneSession builds the folder name inline in two places. The start method uses it as the fallback when no storage is passed, and SignedIn uses it before creating the directory and writing settings.json. At least two test methods repeat the same expression themselves, because they need to know the folder in advance so a later start can reuse it. One of them even spells out System.IO.Path in full. If the naming scheme ever changes, every copy has to be found and edited. I am adding a single public static helper on PhoneSession that returns the combined path, and using it in all of these places. It only computes a path and creates nothing, just as the inline code does now. Callers such as SignedIn still call Directory.CreateDirectory themselves.

I am not adding a parameterless start overload that hands back the folder, because tests pass the same storage value across several starts and need it before the first one. Other test files probably repeat the same pattern and still need a look. No new test is needed. The existing tests that restart on the same storage should keep passing unchanged.